Two problems in PDF generation. First, when a template's checkbox lists its "Off" appearance state before its on state, setting that field's bool data to true leaves the box unchecked, even though the value is true. Checkboxes should be ticked no matter how the template orders its states. Second, saving the merged output over an existing file that is larger than the new PDF leaves the old file's trailing bytes behind, so the result is corrupt. The output file should contain only the newly generated PDF.

The bool branch of the field mapping handles a true value by asking `fields.GetAppearanceStates(field.Name)` for the checkbox's states and taking `pdfStates[0]` as the "yes" value. The comment there says so directly: true selects the first appearance state the template lists. That holds only when the on state comes first. A template whose normal appearance dictionary lists Off first gets "Off" written as the value for true, and the box stays empty. False and null pass "", and that part is fine.

The fix I want is to choose the first state that is not "Off", using `FirstOrDefault(s => s != "Off")`. If every state is "Off", I fall back to `pdfStates[0]` so the behaviour doesn't fail. I considered hard-coding "Yes", but checkbox export names vary by template, so picking "not Off" is the general rule. I'll update the comment to match.

The save problem is in the merge step. It opens the output with `new FileStream(pathToOutputPdf, FileMode.OpenOrCreate)`. OpenOrCreate does not truncate an existing file, so when the new PDF is shorter, the old file's tail is left after our `%%EOF`. Switching to `FileMode.Create` truncates the file, or creates it if it's missing, which is what writing an output file should do.

For tests, the test template needs a second checkbox whose states are in Off-first order. I'll build "OffFirst" with `RadioCheckField` as usual, then replace its `/AP /N` dictionary with a new `PdfDictionary` that puts Off before Yes. This assumes iText keeps insertion order when writing, so that's worth confirming if the test doesn't fail before the fix. A new data row then expects `FieldDataBool` true on "OffFirst" to render the check glyph, like the existing "Check" row does. The class summary should mention the new field.

For the file mode, a test writes 100000 zero bytes to a temp file, applies one page of data to the template, calls `Save` to that path, and asserts that the trimmed file content ends with "%%EOF". With OpenOrCreate, the trailing zeros would break that assertion. I'll delete the temp file before asserting so a failure doesn't leave it behind.